Replaying a test-port log gets the factory interface commands backwards. A "restore interface from factory" action is treated as a no-op, so the configuration never switches to the requested interface. A "commit interface to factory" action, which is only a commit, is treated like an interface switch and rewrites the current interface block. Restore-from-factory should switch interfaces, and commit-to-factory should leave the configuration unchanged.

In the switch on Action, the group that parses the target interface, swaps in the new interface data and marks the file is strTPCmdChangeInterfaceWithoutRestore, strTPCmdCommitInterfaceToFactory and strTPCmdRestoreInterfaceFromMaster. The no-op group is strTPCmdCommitInterfaceToUser, strTPCmdRestoreInterfaceFromFactory and strTPCmdCommitInterfaceToBothUserAndFactory. Those two factory entries are in the wrong groups. I'm swapping them so the three restore or change actions switch interfaces and the three commits do nothing. This matches the command names. Special-casing inside the branch would keep the confusion.

After the swap, the commit tests after the data swap, such as the one that sets FileConfig.Factory for strTPCmdCommitInterfaceToBothUserAndFactory, can never match, so the file always ends up marked User there. Today strTPCmdCommitInterfaceToFactory reaches that branch and probably hits one of those tests. The old comment said only that the both-user-and-factory command never gets there. I'm rewording it to state that no commit does. A test should replay a restore-from-factory and check that the current interface changes and the file is marked User. It should also check that a commit-to-factory leaves FileConfig unchanged.